The EPUB reader has several related problems. It grows memory and GDI handles every time it takes a page snapshot, and it drops a stray "Test.png" into the working directory. In scroll mode, long chapters break once the scroll offset passes about 32,767 pixels, and the page count is computed from the width used by swipe mode, so progress and bookmarks are wrong. Highlights whose background colour is not in rgb(...) form crash the colour lookup. Picking the blue highlight in the note popup does not remember blue as the current colour. All of these should behave correctly.

The two snapshot routines both turn a System.Drawing bitmap into a WPF BitmapSource by passing `GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. `GetHbitmap` returns a new GDI handle that the caller owns, and nothing frees it, so every snapshot leaks one handle. Over a long reading session that runs toward the per-process GDI limit. The screen-capture routine also never disposes its `Graphics` or its `Bitmap`, and it calls `bitmap.Save("Test.png", ...)` on every capture, which is leftover debugging that writes into the current directory. I will declare `DeleteObject` from gdi32. In each routine I will keep the handle in a local and delete it as soon as the BitmapSource exists, because the BitmapSource copies the pixels. I will dispose `g` right after `CopyFromScreen`, dispose the bitmap after conversion, and drop the Save call. The first routine already calls `Freeze()` and disposes `img`, so it only needs the handle fix. I am not wrapping these in try/finally for now. That would be more robust if the conversion threw, but it is a larger restructuring than the leak needs.

In scroll mode, the scroll step computes `browser.Height * (scrollValue + scrollFloatValue)` and passes the result through `Convert.ToInt16`. The comment already admits this overflows past 32767 px. Converting a double that large to Int16 throws rather than wrapping, so deep positions in a long chapter fail outright. `ScrollTo` receives an int anyway, so converting with `Convert.ToInt32` is the natural fix, and I will reword the comment to match. Int32 only becomes a limit at offsets far beyond any realistic document height.

The page count in both load paths always divides `root.ScrollWidth` by the width of the swipe-mode browser (`epubsp.browser.Width`), reached through the main window's view grid. That is correct for the columned swipe layout. In scroll mode, though, the content runs vertically, so the count should be `ScrollHeight` divided by `browser.Height`. I will branch on `OfflineModel.Instance.epubSwipeMode` in both places and keep `Math.Ceiling`. The code right after this already checks the same flag before raising GETALLBOOKMARK, and the bookmark logic probably depends on this count, so fixing it should also correct bookmark placement. If `browser.Height` could ever be zero during layout, the division would give infinity and `Convert.ToInt32` would throw. The surrounding try in the first path catches that, but the second path has no such guard, so I should check whether that case can occur there.

The highlight colour code splits `background-color` on parentheses and commas and indexes positions 1 to 3. That only works for an `rgb(r, g, b)` value. A hex or named colour gives fewer parts and an IndexOutOfRangeException. I will index only when there are more than three parts and otherwise fall back to `S`, the non-empty value already tested just above. The local `color` does not seem to be used after this block, so the main gain is not crashing. Whether it should be used is worth a separate look.

In the popup colour switch, the `#78b4f3` case only swaps the image source. I will also set `OfflineModel.Instance.epubhilightColor`, so choosing blue makes it the current highlight colour. I still need to check that the other cases do the same, so the behaviour is consistent.

Tests should cover these points. Repeated snapshots should leave the process GDI handle count flat, and no Test.png should appear. In scroll mode, a chapter taller than 32767 px should scroll without an exception. Scroll-mode page counts should equal the ceiling of height over viewport height. An element with a hex background colour should not crash the lookup. Selecting blue should update `epubhilightColor`.